The OPC UA client treats only the plain Read behavior as "don't subscribe". Any other non-subscription read behavior still creates subscriptions and monitored items. Only the Subscription behavior should subscribe. Every other configured read mode should skip monitored items and get values through reads.

Right now both the subscription setup path and CreateMonitoredItem bail out only when ConnectionConfig.ReadBehaviorType equals WELVOLORClientReadBehaviorType.Read. In that case the setup returns true so the browse continues, and CreateMonitoredItem returns null. Any other value falls through and builds monitored items. That was fine with two modes. The read behavior enum is being replaced by OpcUaReadBehaviorType, which probably has more than two members, and with more members the equality check wrongly subscribes for every non-Read mode. I'm inverting the test to "not Subscription". Subscription is the one mode that needs monitored items, so future modes default to the read path instead of quietly subscribing.

The enum rename means every other use of the old type, plus the config parsing, needs updating too. I still need to check those. A test should confirm that each non-Subscription mode yields no monitored items and that setup still returns true, and that Subscription still creates items.